The clean-experiments dialog shows the wrong log size. When several experiments are selected, the log label can read "0 kB" or show only part of the total, and if no selected experiment folder exists the label is never filled in. It should show the combined log size of all selected experiments, or "0 kB" when none of them has a log folder.

In the constructor, each experiment whose ExperimentPath exists adds its plot and pcap sizes to the running PlotFileSize and PcapFileSize totals. It also sets dataContext.LogFileSizeStr to "0 kB" just before it searches for "log" directories at any depth. So each experiment resets the log label. The summing that follows probably writes the label from log data gathered so far. If so, a later experiment with no log folder can leave "0 kB", or only its own share, even when earlier experiments had logs. And if no experiment folder exists at all, the line never runs, so the label stays empty.

The fix is to set "0 kB" once, after the data context is created and before the loop. Every experiment then adds to the same total, and the label has a value even when the list is empty or every path is missing. I still need to check that the log summing adds to a running figure rather than overwriting it per experiment. A test should cover three cases: a log folder in the first experiment but not the second, which should show the first one's size; no log folders, which should show "0 kB"; and only missing paths, which should also show "0 kB".